The talk editor's menu has no way to shift a line in time other than dragging it. Users want a Move entry that asks for a relative time and moves the selected line together with every line after it, so that the later timing stays in step. It should be available only when the selected line has a start time.

Today this adapter exposes commands for the selected unit, such as ExportWaveformCommand and RegisterPhraseClipCommand, all built with DelegateCommand.Create and mostly gated on the type of SelectedUnit. None of them changes timing. The lane menu in the group adapter is getting a move that works on targeted units through SceneCircuit.RelocateUnits. For the talk editor the wanted behaviour is different: the selected line and everything following it should shift. SceneCircuit.RelocateFollowingUnits, which probably opens RelativeTimeInputDialog itself, fits that better than building a target list here. I still need to check that it exists with that signature and handles the dialog.

I'll add a MoveCommand property with a doc comment like its neighbours and construct it next to ExportWaveformCommand. It calls Parent.RelocateFollowingUnits with SelectedUnit cast to TimedUnitCircuit. It can execute only when that cast succeeds and StartTime is not null, so the null-conditional covers both a non-timed selection and an unplaced one. The menu XAML needs a TalkEditor_Menu_Move entry bound to it. A test should show the command disabled with no selection or with a null StartTime, and that executing it moves the selected line and the lines after it by the same offset.